Asset library packages often have names with spaces, such as "Garden Bench". The scene plugins the proxy writes are named after the package, so those names carry the space into the exported scene. Our asset-library tests only use a one-word package called "Box", so nothing checks that such a scene still holds together. We need the package menu, the download warning and the export to work for a spaced name. In the export, the node must still point at its mesh file and its material, and the scene viewer must place that node with its mesh.

Today `MakePackage` writes a package.txt whose first line, the display name, is "Box". The tests then pick "Box" from the Library drop-down, expect "Box" in the `ProxyCosmos_Warning_DownloadAvailable` warning, and check the export. That check finds the GeomMeshFile, finds the Node whose `p["geometry"]` equals the mesh's name, and confirms that `p["material"]` names a MtlSingleBRDF. Because "Box" has no space, any quoting the exporter adds around plugin names never shows up, and neither does any gap in how the scene parser reads those names back.

With a name like "Garden Bench", the plugin name has to be written in quotes. The parsed value of `geometry` is then probably a quoted string, not a bare word. So comparing the raw indexer result against `mesh.Name` likely compares a quoted form with an unquoted one, or a string with an identifier. I plan to read the referenced name through `p.Value("geometry").Atom` (and the same for `material`). That is what the parser offers for getting the referenced name itself, whether it was written bare or quoted, and it works for "Box" as well as "Garden Bench". I still need to check that `Atom` really drops the quotes in both cases and gives back exactly what `Name` gives.

The simplest move is to rename the package in `MakePackage` to "Garden Bench", not to add a second spaced-name test next to the "Box" one. Every test that builds a package then covers the spaced case: selecting from the menu by `Text`, the download-available warning format, and the export. A one-word name exercises nothing the spaced one doesn't. I'll note the space in the helper's comment so nobody later "simplifies" it back.

The new assertion is `Assert.StartsWith("Garden Bench_", mesh.Name)`. It pins down that the plugin name keeps the package name, space and all, and is not turned into something else that would make the name checks pass trivially. I'm deliberately not asserting the suffix, since it is probably generated per instance. The node lookup must still find exactly one Node by geometry, so a spaced name that breaks the reference fails there.

The other half lives in the scene viewer's tests. Its old bare-node test becomes one where a GeomStaticMesh and a Node are both quoted names with spaces, the way this proxy writes them. It asserts that the node found under "Garden Bench_node" carries a MeshFilter whose shared mesh is "Garden Bench_geom". Together these cover both the writing side and the reading side of a spaced name.